When I filter by nodes, sections or laterals, the related inspection lists are wrong. The section, lateral and node inspection results show every non-deleted inspection of that object type in the database, not only the inspections that belong to the objects the filter actually matched. The related object lists are already narrowed correctly, so the inspection lists don't agree with them. Each related inspection query should return only inspections of the sections, laterals or nodes that the current filter selected, with deleted inspections still left out. This keeps the inspection views and counts consistent with the filtered objects.

Each branch of this filter builds a set of related queries from the filtered objects. In the node branch, the section and lateral queries are narrowed through PrepareNodeSectionQuery(nodeIds, ...). The matching inspection queries don't get the same narrowing. They join SECINSP to SECTION and check only that INS_Deleted is null and OBJ_Type is SECTION or LATERAL, so they return every live section or lateral inspection in the database. The section branch has the same gap: its section inspections use secIds, but the lateral inspections are limited only by the deleted and type checks, and the node inspections (a NODEINSP-to-node join) only by the deleted check. The lateral branch has it too, for its section inspections and its node inspections.

The cause is that nothing ties the join's OBJ_PK to the objects the filter produced. The type check only separates sections from laterals, and the deleted check only removes soft-deleted rows. I'll add an ID membership condition to each of these Where clauses. The section branch already does this for its own inspections with secIds.Contains(x.INS_Section_FK), so I'll follow that pattern and keep the existing conditions.

Where the IDs aren't yet held in a list, as for the sections and laterals derived in the node branch and the laterals in the section branch, I'll call ExecuteKeyQuery on the query just assigned to the result. That should give me the primary keys I need for Contains, so it probably returns a Guid collection, but I still need to confirm that. I could instead compose the inspection query with the section query as an IQueryable subquery, which would avoid a round trip. I'm choosing materialized keys because the surrounding code already works that way with secIds and latIds, and because VxFilterQuery may not expose its inner queryable in a way that composes cleanly. The cost is one extra database call per derived query and a possibly large IN list, which is worth keeping in mind for very broad filters.

For the node inspection queries in the section and lateral branches, I'll filter on nodeIds. I need to check that nodeIds is in scope in both branches and holds the node keys that match the NodeQuery those branches build. This matters most in the lateral branch, which also builds a bothNodeIds list, and I have to use whichever list actually backs the node query there. In the node branch itself, the node inspection query is outside what I'm touching and should be left as it is.

On edge cases: if a filter matches no sections or laterals, the key list is empty, Contains is false for every row, and the inspection query correctly returns nothing where it used to return everything. I'm leaving the deleted-inspection condition alone, so soft-deleted inspections stay excluded. Because each key list is captured before its inspection query is built, the result is a snapshot taken when the filter runs, which is how secIds already behaves.

A test should use a small dataset with at least two nodes, each with its own sections, laterals and inspections, plus one deleted inspection. It should filter on one node, one section and one lateral in turn. Each time it should assert that every related inspection query returns only inspections whose section or node key is in the related object query, with none from the other objects and none deleted. It should also cover a filter whose related query is empty and assert that the matching inspection query is empty.